I2C EEPROM reads carry on after failures. A failed chip connect, a failed start or repeated start, and a device that never acknowledges during connect all go unnoticed. The read then goes on to send bytes or return bad data. Each failure should stop the operation at once and report an error that says where it failed.

Today the start wrapper calls I2CLowLevel.I2C_Connect_to_Chip when ChipConnected_ is false, stores the reply in s and drops it. In the EEPROM read, the results of I2CStart() and of the repeated I2CLowLevel.I2CStart() are stored in s and then overwritten by I2CSendByte before anyone reads them. In the connect sequence, the reply read before Connect(15) is turned into j with Convert.ToInt32, but j is never tested. Bit 0 is probably the ACK bit, low meaning the device acknowledged. So a missing device can still pass connect.

The start and stop routines return null on success, so I'll test for non-null rather than use the Length > 5 test, which suits the numeric replies from I2CSendByte. A connect failure returns " I2C EEPROM:" + s, a start failure returns "I2C Read EEPROM: " + s, and a set bit 0 returns " I2C Connect(14): No ACK". The new connect check only works if the low-level connect routine returns null on success. The stop path in the low-level code currently falls through to "I2C Connect error" even when the stop succeeds, so that must return null. I still need to confirm that this is the routine reached here. Tests should check that a connect error is reported and that a failed start stops the read before any byte is sent. They should also check that a NACK during connect gives Connect(14) and that a normal read still works.